Several test classes each define their own way of opening the main menu with a player. They disagree on how long to wait: MenuTests waits 3.1 s of game time, while AdsTests runs "wait 3". The menu tests also check less than they appear to. The debug FPS readout only has to contain "fps". The rate-prompt test calls RateControl.LogEvent directly instead of starting levels. I want one shared menu start, and these two tests should check the real text and the real level-start path.

MenuTests has a private Menu helper that starts "mainmenu" with player "Ana" and advances 3.1 seconds. A near copy in AdsTests uses "wait 3" instead, and the two can drift further apart. The board helpers (At, Paint, Base) have the same duplication problem in another test class. I'll move Menu into the shared Game class next to Start, keep the 3.1 s version, and have each test file pull it in with a static using so call sites stay Menu(). The local copy here goes away.

The FPS check currently passes on any string that mentions fps, so a wrong frame time or a label that never refreshes would not be caught. I'll let the game run 120 frames after opening the panel and assert the exact text " 1.7 ms (600 fps)". That is the frame time the readout should show at the 0.1x scale that applies at that point. The time scale is still expected to be back at 1 afterwards. The rate test's old comment claims LogEvent is what each level start calls, but calling LogEvent directly never proves that claim. Instead, each "start" will load the "level" scene through Engine.LoadScene and run two frames so Level.Start actually fires. Nine starts must leave formRate hidden, and the tenth must show it. If loading the level scene leaves the menu canvas unreachable, the Rate() lookup needs a second look.